The layout and routing code is cluttered with explicit casts, such as casting node lists to `ICollection<object>` before building a `HashSet`, or casting small literals to `sbyte` for `CollectPath`. They hide intent and make the bundling code harder to read. I want them gone, with no change in behaviour.

In `RadialEdgeBundler`, the sets `presentInCandidatePath` and `presentInTarget` are built by casting a `NodeList` to `ICollection<object>` before handing it to the `HashSet` constructor. The nearest-common-node search also calls `CollectPath` with the literals 0, 1 and 2, each cast to `sbyte`. The conversions are probably implicit already: the list types appear to be usable as collections, and constant literals in range convert to `sbyte` without help. So the casts add noise and nothing else. The same casting pattern appears in the edge-bundling, path-finder, bus, port-candidate, tree and content-path code, so I'm dropping it throughout for consistency.

Before removing each cast, I still need to check overload resolution. If `HashSet` has another constructor, such as one taking a capacity, or `CollectPath` has an overload taking `int`, dropping the cast could bind the call to a different method. For a `CollectPath` overload, the plain literal would prefer the `int` one. A test should confirm that bundled paths and the common-node results stay the same, including a path of a single node.